MDM^T02 messages that follow the standard segment order, with SFT and (from 2.6 on) UAC directly after MSH and before EVN, do not parse correctly for versions 2.5 through 2.8.1. The parser currently expects SFT after TXA and UAC near the end, so well-formed messages from real senders are misread, and messages we build ourselves are written with those segments in the wrong place. Parsing and writing should both follow the standard order for every affected version, so that standard input is accepted and our output round-trips and is accepted by other systems.

Right now, for each version branch from v25 to v281, the parse logic pops segments from availableData in a fixed sequence, and that sequence alone decides what gets consumed. It pops EVN, PID, PV1 and TXA first, and only then SFT. In 2.8 and 2.8.1 it reads SFT after OBX. UAC comes after the OBSERVATION groups in 2.6 and 2.7, and after COMMON_ORDER in 2.8 and 2.8.1. The output side mirrors this: after MSH, GetER7 writes EVN, PID, PV1 and the rest, emits SFT only after OBX, and emits UAC only after OBSERVATION.

The standard places SFT right after MSH and UAC right after SFT. A real message therefore has SFT on top when the code tries to pop EVN. At best the SFT and UAC lines go unmatched, because their pop happens too late. At worst the required EVN check trips because the next segment is not EVN. The existing comments even spell out that pop order, not the HL7Field position of 2 on SFT, decides what is parsed. That is the cause: the attribute positions are right and the call order is wrong.

I could make the parser derive its order from the field attributes so the two cannot drift apart. But every version branch here, and in the sibling message classes, is written as explicit pop calls, and reworking that would touch far more than this defect. So I will keep the explicit calls and move them. In v25 and v251, SFT goes before EVN. In v26 and v27, SFT then UAC go before EVN, and the groups and CON stay in their current relative order. In v28 and v281 the order becomes SFT, UAC, EVN, PID, PV1, TXA, OBX, COMMON_ORDER, CON, NTE. GetER7 must change in step: SFT and UAC move to directly after MSH, and everything else keeps its existing order. Otherwise a parsed message would not be written back in the form it arrived in.

There are some edge cases. Versions before 2.5 never read SFT, and v25 and v251 never read UAC; neither of those changes. SFT can repeat, and the array reader should take all the consecutive SFT lines, which now sit together at the top. Both segments are presumably optional, so a message without them should still go straight from MSH to EVN. I need to confirm that the array and single pops leave SFT empty and UAC null when the next segment is something else. GetER7 already guards against null or empty SFT and null UAC, so moving those blocks keeps that behaviour.

The same ordering mistake shows up in sibling message classes: the other MDM_T02 implementations and the MDM_T01 variant have the same late SFT pop. These need the identical reordering so the versions agree. Any other message types that share this generated pattern probably need a look as well.

Tests should parse, for each version from 2.5 to 2.8.1, a message in standard order: MSH, one or more SFT, UAC where the version has it, then EVN, PID, PV1 and TXA. They should assert that every field is populated and that no required-segment error is raised. A second case should drop SFT and UAC entirely and still parse. Each case should then call GetER7 and check that the output matches the input segment order exactly, with SFT and UAC immediately after MSH.